The error handler still has a special case that silently ignores cancelled pending semaphore waits. The app probably no longer produces that exception, so the case only keeps a needless dependency on the library's Tasks namespace. It should go, leaving only real cases.

Today the switch in `ErrorHandler` has three relevant branches. `TallatraSessionInitException` is sent to `Crashes.TrackError` and never shown to the user. `SemaphorePendingCancelledException` is returned from without any report, as an expected cancellation. Everything else goes to `default`. The semaphore case is the only reason the file imports `DaldeZo.Library.Mobile.Model.Tasks`. The surrounding rework, with managers built on `NotificationsListManager`, `InvoicesManager` and `StateCreatorManagerBase`, probably no longer waits on that pending semaphore. If so, the branch is dead, and I would rather remove it than keep swallowing a type nobody throws.

I drop the case together with its using and leave the Tallatra branch and `default` as they are. One risk needs checking: if anything in the project still throws that exception, it will now reach `default` and be handled like any other error instead of being ignored. Before deleting, I should search the project for remaining throwers and callers. A test should pin down that the Tallatra exception is still tracked and not shown to the user.